The Swamp gift quest is the one power-up quest with no end-to-end check. The other quest power-ups each have a case that drives the race and shows that a Use typed near the quest's obstacle does a step of the quest. The Swamp's gift, a bucket thrown onto the gift tree's branch, has none. So a broken bucket pool, throw or branch hook-up would only show up in play. I want the Swamp covered like the other biomes: start from its landing in its usual state, race, type Use near the gift tree, and see a step done.

The test ATypedUseNearTheQuestsObstacleDoesAStep is a theory over biome, landing, race, quest, the number of Down presses, and the reach at which the Use is typed. It also takes an optional seed that defaults to 5. It boots a slot, sets each listed landing's sceneState to Usual, and loads the race. It then calls RaceDriveTests.Drive for a fixed 20 seconds, watching for an active BaseObstacle whose IQuestObstacle questName matches the quest, and types Use once the car is within reach. There is no Swamp case, and the slot setup never touches persistentBiomeData.sw. So SWL would probably play its arrival or some other state instead of handing off to the race the way the test expects.

To add the Swamp case, I set sw.landing.sceneState to SWL_SceneState.Usual next to the other landings. The new row is Swamp, SWL, SWR, SW_Gifts, with 0 downs since the gift should be drawn into the first slot. The reach is 1.2, which is short because the bucket is thrown onto a branch, not fired far ahead like a cannon shot. The seed stays at 5. The open point is time: with seed 5 the gift tree comes late in SWR's track, so 20 seconds of driving may not reach it.

Two fixes suggest themselves. One is to search for a seed that lays the gift tree early, as KCR's seed 3 does for the mushroom juice. The other is to let the drive run longer. Hunting for a seed is brittle against any change to the generator. A longer drive only costs test time. So I add a trailing optional parameter, seconds, defaulting to 20, and pass it to Drive. Every existing row keeps its 20 seconds unchanged, and only the Swamp row asks for 40. I also extend the comment above the theory to name the gift's bucket and note why SWR drives longer.

This only works if the supporting setup is real. The gift holder needs its bucket prefab with a collider and a body, plus a pool size and a throw curve in its preset. The gift tree's branches need trigger colliders tagged QuestObstacle so a hooked bucket counts as a step. Those are set in the supplies lists separately, and I still need to check that they line up with what the bucket's hook-up code looks for. The `used` flag already limits the test to one Use, so the branch takes a single bucket.

The test should pin down that, within the 40 seconds and with seed 5, a single typed Use near the SW_Gifts obstacle throws a bucket that attaches to a branch and advances the quest, with Drive reporting no faults. The other rows must keep passing at their default 20 seconds.